The startup catch block around the PVDB3 entities context setup names its exception variable `e2`, which reads like a leftover from copy-paste and makes the code harder to follow. It should use a plain, conventional name. The startup behaviour on failure must not change.

Right now, if resolving `PVDB3Context` through `IoCFactory` and assigning it to the `EntitiesAdapter` instance fails, the catch block sends the splash `firstForm` to the back. It then shows a message box that combines `RS_Fehler`, the exception message, `RS_MicrosoftSQLServerCompactError` and `RS_DieAnwendungWirdJetztBeendet`, and exits with -1. The only oddity is the variable name `e2`. The suffix suggests there was once an outer `e` it had to avoid, which is probably no longer the case here.

I'll rename it to `e` in the catch clause and in the single place it's used, `e.Message`. Before I do, I need to confirm that no enclosing scope in this method already declares an `e`, because C# rejects a shadowing local. The compiler would catch that anyway. The message text, the exit code and the splash handling stay exactly as they are, so no test needs to change; a clean build is the check.